The tree-handling code in Zenbenex.Datas has typos that make it harder to read and search. The region header reads "Remove IteriationF". The parameter of NodeModified is called myMode, though it is a TreeNode like myNode in the sibling methods. The names should be spelled correctly and match each other, with no change in behaviour. Similar cleanup is happening in other files.

NodeModified takes a TreeNode named myMode and an ArrayList. It returns early when the node has no children. It clones the list into additionNodeNameList, clears removeNodeList, and runs ModifiedDeleteIteration. Then it adds new "Table" nodes with image index 2, removes the nodes gathered in removeNodeList, and calls RemoveEmptyFolder. Other methods, such as RemoveEmptyFolder, already use myNode, and the comment below the method also refers to myNode. So "myMode" reads like a typo for "myNode". The region label "Remove IteriationF" has a stray letter and a misspelling.

I will rename the parameter to myNode and update all four uses inside NodeModified. I will also fix the region label to "Remove Iteration". A parameter name is local to the method, so callers passing by position are unaffected. I should still search for any call that uses myMode: as a named argument, because that would break. The region label is only a comment and affects nothing at runtime. Nothing needs a new test. The existing behaviour of NodeModified should just stay the same, and a successful build is the main check.